GetFastestBoid and GetSlowestBoid return the wrong boids. The default settings put minMoveSpeed above maxMoveSpeed, so boid 0 ends up slower than boid 1. Boid 0 should hold the higher speed and boid 1 the lower, whatever order the two settings are in.

Right now, after the speeds are filled in, I pin moveSpeeds[0] to maxMoveSpeed and, if there is more than one boid, moveSpeeds[1] to minMoveSpeed. GetFastestBoid and GetSlowestBoid trust those two indices. That holds only while maxMoveSpeed is at least minMoveSpeed, and the defaults have them the other way round. So "fastest" points at the slower boid and "slowest" at the faster one.

I could swap the defaults or validate the inspector values. That fixes this case, but a designer can flip them again. Taking Mathf.Max and Mathf.Min of the two when pinning boids 0 and 1 keeps the index contract true in every order, and it touches nothing else. The comment should say this, including why the defaults need it. Equal speeds work either way. The single-boid guard stays as it is. I have not checked how the other boids' speeds are drawn from the range when the bounds are reversed; that still needs a look. A test should set minMoveSpeed above maxMoveSpeed and check that GetFastestBoid really moves faster than GetSlowestBoid.